The MMF reader client's maximum packet size covers only the line itself: header, largest allowed metadata and pixel data. When a line also carries timestamps, the full packet can exceed the read buffer. The read buffer must be large enough for the line plus the largest allowed number of timestamps.

Right now MaxPacketSize returns _dataBuffer.Length. That is dataSize plus HeaderSize plus MaxMetaDataSize, and the constructor comment assumes the timestamps fit inside that total. They don't, because _dataBuffer is also the line size of the ring shared with the camera. A line that fills it leaves no room for the timestamps that follow. The packet size used to size the read buffer has to add the timestamp space on top.

I'll leave _dataBuffer as it is, since growing it would change the ring line size the camera expects. Instead MaxPacketSize will return _dataBuffer.Length plus MaxNumberOfTimeStamps times 4, assuming 4 bytes per timestamp, which I still need to confirm. I'll update the constructor comment to match. Handle probably copies only the line part into _dataBuffer; I need to check that it never writes timestamps there. A test should send a maximum-size line carrying the maximum number of timestamps and confirm it is read and handled without truncation or overflow.